Converting HTML to plain text runs words together wherever the source HTML wraps a line. For example, "hello" and "world" on separate lines come out as "helloworld". The text output should keep those words separated, and lines and list items should not pick up stray leading or trailing spaces.

`usrHtmlToText` first strips head, style and script blocks. It then deletes every newline together with the whitespace around it, and only after that turns block-closing tags and `br` into newlines. That deletion is the cause of the problem: a source line break between two words means a word gap in HTML, but here it just vanishes. Keeping the newline would bring raw source layout into the output, so I collapse each newline run to a single space instead, which matches how HTML treats whitespace.

That space then lands next to tags that used to sit flush. So the block-tag replacement also has to absorb whitespace on both sides. Otherwise lines would end or start with a space, and runs of breaks would leave blanks between newlines. For the same reason, spaces before `li` are dropped, so every item starts with exactly "  - ". The cell-tab rule already allows whitespace between cells. A test should check three things: that wrapped paragraph text keeps single spaces, that list items render with consistent indentation, and that output lines carry no leading or trailing spaces around breaks.